The host and host type sent to the Hikvision HTTP host notification setup each call IPAddress.TryParse on facial.Host separately. The check should run once so both values always come from the same decision and stay easy to change together. Behaviour must stay the same.

Right now the code runs the same negated IPAddress.TryParse on facial.Host twice. The first result picks HostDDNS or HostServidor. The second picks "hostname" or "ipaddress". The two calls agree today, but that only holds while both expressions stay identical. If someone edits one condition and not the other, the device could get a DDNS name labelled "ipaddress", or the reverse. I'll compute the check once into a local bool named porNome and use it for both values.

I'm keeping the two ternaries rather than merging them into a tuple or a small helper. With a single flag the pairing is already obvious, and the rest of the method doesn't change. The edge cases are the same as before: an empty or null facial.Host fails to parse, so it is treated as a name and uses HostDDNS. A test should check both branches, confirming that an IPv4 string gives HostServidor with "ipaddress" and that a name gives HostDDNS with "hostname".